The elf's jump code is hard to read. The per-frame parabola evaluation splits y = a·x² + b·x + c across a chain of throwaway locals (xEq, yP1, Eq1, Eq2, Eq3 and others). The landing check and the setup for the next jump copy transform positions into temporaries such as thisValue, thatValue, x1_ and y2_, and each one is used only once. I want this tidied so the curve and the landing logic can be read at a glance. The jump arc, the landing snap, the jump counting and the animator state changes must stay exactly as they are now.

Each frame, the jumping branch raises _jumpCount by 0.1. It then builds the curve value from three pieces: _amplitude times _jumpCount squared, _b times _jumpCount, and _c. Every piece goes through its own temporaries before they are summed into jumpCurve. Below the chimney's y, the branch copies transform.position into thisValue only to compare its x with the target's x. On landing, it copies the chimney position into thatValue only to read its y. In jumpToNextPlatform, landingPlatform's position goes into x1_ just to read one component, and the camera's viewport-centre world point goes into y2_ just to take its y. None of these locals is used anywhere else. They are noise, and the comments that explain them add to it.

I plan to collapse the curve into one expression that mirrors the existing comment about evaluating a*x^2 + b*x + c, and to read positions straight from transform.position, targetChimney.transform.position and landingPlatform.transform.position. I considered keeping named intermediates, such as a single `x` local, but _jumpCount is already the x and repeating it reads fine. The midpoint formula stays in its current form, start plus half the difference, rather than being rewritten as an average. That keeps it identical to today's math, including float rounding.

Vector3 is a struct, so thisValue and thatValue were value copies taken at the same moment as the reads that will replace them. Nothing modifies the transform between the copy and the read, so the behaviour does not change. The order of float operations in the curve is also kept (a·(x·x), then plus b·x, then plus c), so results match bit for bit. The overshoot on landing stays as it is: x can pass the chimney's x by up to one 0.1 step while y snaps to the chimney's height. I am leaving that alone, since this is purely a cleanup. Most of the comments that explained the removed locals are dropped, and one is folded into a surviving comment. The one about the screen-centre peak excluding the platform or elf moves onto the y assignment.

I expect no other changes to be needed, because the removed names were all local. The same kind of tidy-up, merging a declaration with its assignment, is being done alongside in the rest-button script. A check worth having would set fixed _amplitude, _b and _c, step _jumpCount, and assert that jumpCurve equals the expected quadratic. It would also confirm that landing still sets _jumping false, updates the Land, Jump and Idle animator flags, and decrements jumpsRemaining once.